The back office has no way to correct a stock lot's quantity to what staff actually count on the shelf. When a count differs from the system, the on-hand figure stays wrong. We want staff to pick an item by barcode, choose one of its batches, enter the counted quantity and a reason such as a miscount, and post the correction once the owner approves. A count that equals the recorded quantity should be refused with a clear Arabic message. Also, only the dashboard and the reports may open in a second window. The sale screen must stay single-window, with an Arabic refusal message.

The back-office test class already drives inventory features through `BackOfficeRig`. The rig gives me a stocked item, an owner-approval prompt and an on-hand query. The supplier-returns test above shows the pattern: resolve a view model from the rig's services, feed it text fields, run its async commands, then assert on its state. Stock correction should follow the same shape. Its view model is registered next to an `IPosCatalogue` backed by `ItemStoreCatalogue` and a correction gateway. It uses the item query, `FindItemCommand` and a list of batches. Batch loading is probably asynchronous, so the test polls for up to 250 iterations of 20 ms before it selects the single batch.

The rule that matters is the no-op case. The stocked item reads 40 on hand, and posting a counted quantity of 40 must produce the Arabic message "الكمية المعدودة تساوي المسجَّلة — لا يوجد ما يُصحَّح." and change nothing. Posting 42 must clear the error, fill a summary and leave on-hand at 42. The test uses the same view model for both posts, so a refused post must not leave stale state that blocks the valid one. The error message has to reset to empty on success. The reason list should expose stable codes, here `StockCorrectionReasons.Miscount`. That way the test selects by code and not by Arabic label. Approval goes through `ApprovalPrompt` using the rig's owner-approves stub, the same way supplier returns already work.

The second-window rule needs its own small, testable policy, separate from the window code: a readable set of keys (dashboard and reports), a `MayOpen` check that treats null as refused, a sale key, and a refusal text that begins "شاشة البيع تفتح في نافذة واحدة فقط". The test checks every readable key is allowed, while the sale key and null are refused. The window-opening code will still need wiring to consult this policy.